A test that checks an export failure's reason in the OEX log looks only in one hardcoded folder under the user's application data (EasternGraphics, pCon.basket, plugins, oex, log). When the log lands elsewhere under application data, the test fails even though the reason was logged. It should find the log wherever it is.

Right now the test builds a single path under ApplicationData, through EasternGraphics, pCon.basket, plugins, oex and log. It lists the "*_oex.log" files there and asserts that one contains "Reason: " plus the expected reason. That only works if the plugin writes its log to exactly that vendor and product path. If the log goes to a different product folder, the assertion fails. If the folder is missing, Directory.GetFiles probably throws. Either way the failure has nothing to do with whether the reason was written.

I'd rather not hardcode another path, so I'll search ApplicationData recursively for "*_oex.log". To avoid matching stray files, I'll keep only those whose parent directory is named "log", and still require the reason text through Job.ReadShared. The recursive walk costs some time and may hit folders it can't read, which probably needs a look. The test still pins down that the reason appears in some oex log.